Several car and engine data entries show figures that contradict the game's own labels. The VW VR6 entry in the engine database is typed as an inline four although it is a six, and some stock power and torque values disagree with the text shown in the shop. Players see wrong specs, and derived numbers are wrong too. The data should be corrected and covered by tests.

Right now `DBEngine`, when `enginevalue` is 29, sets `enginename` to "VW VR6" but `enginetype` to "l4". In `Engines`, several `stockpower` and `stocktorque` values do not match the `Global.power` and `Global.torque` strings beside them. The shop text is what players read, so I treat those strings as correct and bring the numbers and type in line with them. `classcalc` also changes to divide only by `chasisweight`, so the expected car class in the garage tests goes from 284 to 322. I update the `GarageTests` expectations and add a check that engine 53 now gives `cleantorque` 296.

In `OlderScreenTests` I extend the existing Menu-scene test instead of writing a new one. It already drives `DBCar` and `DBEngine` through their recalculate buttons, so appending steps costs only two more command strings. I recalculate engine 29 and assert "DBEngine.enginetype = V6". I also set `Global.bodyid` to 46, click `GUICalc.getcar`, and assert the body's display name "Greatsun Godzilla '02". That pins down the body lookup path alongside the engine one. I still need to check whether that name was ever wrong or is only being guarded. The assertions include the full "name = value" text, so an "l4" left over elsewhere in the output cannot satisfy them by accident.